The transhipment XML import form still calls the database and reference-number helpers as bare global functions: opening and closing connections, running selects and inserts, and generating reference and sequence numbers. Other forms reach the same helpers through the shared connection and generator objects, so this form is out of step and probably no longer builds against them. It should use those same objects, so the project compiles and every form shares one data-access path. Its behaviour must not change: the same rows, reference numbers and sequence numbers must come out as before.

Right now the transhipment form has two branches. One creates a new transhipment reference, the other appends to the existing sReferenceNo. The first reads profile, profile_applicant, tblBroker_Applicant and customer data, and the second reads customer data, through unqualified SelectDataset calls on SqlConn. Inserts into tship_bl_edi and tship_imp_edi go through Update_Insert_Delete_Data, and connections are managed with OpenConnection and CloseConnection. The first branch also takes its reference from GenerateRefnoApp("TSHIP", ""). It advances the counter with UpdaterefnoApp("TSHIP") only when the header insert returns True, and it gets each tship_imp_edi sequence from getSeqNoApp.

The forms that change alongside this one, such as the detail-item validators and the two cusrep save routines, are moving the same kind of calls onto Conn for data access and onto gen for reference generation. frmCusrep_ex already calls gen.FormatNumber in lines it leaves untouched, so the generator object probably exists already. The cause here is probably that these helpers no longer resolve as free-standing members. The fix is to route every call in this form through the same two objects the other forms use. I still need to check how Conn and gen are declared and that they are reachable from this partial class.

One option is a thin set of module-level wrappers that keep the old bare names working. That would keep the edit small, but it brings back the global surface the other forms are leaving, and there would be two ways to reach the database. So I qualify each call in place: connection and query calls go to Conn, and GenerateRefnoApp, UpdaterefnoApp and getSeqNoApp go to gen. EscapeSql is a different helper and is not part of this move, so it stays as it is.

The important part is keeping the order of operations the same. The reference counter must still move forward only after a successful header insert. The connection must still be reopened before the tship_bl_edi insert and closed once after that block. Inside each checked-item loop, the open before the seq lookup and the single close after the loop must stay where they are. The customer lookups inside the loops still pass SqlConn as they do today. I keep their position and arguments unchanged, and I don't reorder anything around them as part of this work. The max(CAST(ItemNo as int)) lookup in the append branch also keeps its table alias "max", because the code reads dt3 from that name.

Other forms, and any other file that still uses the bare names, need the same treatment. A project-wide search for unqualified OpenConnection, SelectDataset, SelectData, Update_Insert_Delete_Data, CloseConnection, GenerateRefno(App), Updaterefno(App) and getSeqNoApp should show what is left. This form has to compile cleanly on its own without any such calls remaining.

A test should run both branches against a test database. For a new transhipment, it should check that one tship_bl_edi header row gets the generated TSHIP reference with ItemNo 1. The TSHIP counter should advance exactly once, and each checked list item should add a tship_imp_edi row with the next seq. For the append branch, it should check that the new ItemNo is one more than the current maximum, and that the importer and exporter details come from the customer table for the given cust_code values. A failed header insert should leave the TSHIP counter where it was.